The service's JSON responses come out broken or garbled when a field holds certain characters. Values containing quotes, backslashes or line breaks can yield invalid JSON, and an ampersand reaches clients as the literal text "u0026". Every endpoint should return well-formed JSON that preserves each value exactly, with ampersands shown as "&" so that URLs and names stay readable.

After each call to `js.Serialize(res)`, the code strips every backslash from the output. The serializer escapes characters in string values, so this post-processing damages any escaped value. An embedded quote `\"` becomes a bare `"` and ends the string early. A real backslash or a `\n` loses its escape. The serializer also writes `&` as `\u0026`, which comes out as `u0026`. The blanket strip was probably meant to fix that ampersand case only, but it breaks everything else. I will replace only the exact sequence `\u0026` with `&`. That keeps readable ampersands and leaves every other escape intact, so the output stays valid JSON. I don't want to drop the replacement altogether, because clients may match or display the raw text and expect a literal `&`. Other escaped characters such as `<` and `>` stay escaped. That is still valid JSON.

The same pattern appears throughout the other service classes under different variable names (`response`, `result`, `sch_dtls`, `strReturn`, `jsonData`), and each site needs the same fix. Some write `"\\"` and others `@"\"`, so I have to search for both forms. One rare case needs a look: a value with a literal backslash before the text `u0026` would also match. A test should serialize values containing quotes, backslashes, newlines and `&`, then parse the response back. It should check that the JSON is valid and that each value round-trips unchanged, with `&` appearing literally.